The tangent curve generator leaves the wrong gap around each asymptote. The avoidance range is meant as a distance along x from the asymptote, but today it is scaled by the frequency, so the gap shrinks or grows with period. Samples should stop exactly avoidanceRange away in x on both sides.

Right now sideRange is firstAsymptote minus avoidanceRange / omega. Each right-hand branch also starts at asymptote plus avoidanceRange / omega. So the gap kept from the asymptote is avoidanceRange divided by omega. That treats the range as an angle in omega·x space, not as an x distance. The comment already describes the side interval as the first asymptote minus the avoidance range. The expected behaviour is a fixed x gap, so I drop the division in both places. The left-side span and the right-side start then stay consistent with each other. A case where omega happens to be 1 would hide this bug, so any test has to use a period that makes omega differ from 1.

The test already checks a curve with asymptotes at x = 1 and 3, 11 samples per branch, and 44 points in total. I add checks that the last left point sits at 0.8 and the first right point at 1.2, which is a 0.2 gap in x either side of x = 1. One edge case still needs a look: if avoidanceRange is at least half the period, sideRange becomes zero or negative. The y clamp to yMin and yMax is unaffected.